Wherever the main player window opens the playlist editor or the tag viewer beside itself, it works out the position in two steps. First it builds an empty Point, then it overwrites that Point with the window's Location. The pattern appears in several places, including the click handlers and the drag/open paths. It adds noise, hides the simple intent, and invites readers to wonder whether the empty Point matters. I want each of these spots to read as one plain statement of "take the window's location". Behaviour stays exactly the same: the child window appears 500 pixels to the right of the main window, level with its top.

In every place where plist or tag is positioned, the code declares a local Point loc with new Point() and on the next line assigns Location to it. Then it calls SetDesktopLocation(loc.X + 500, loc.Y). Point is a value type, so the first construction yields a zero point that is discarded at once. The assignment copies the form's Location by value. The empty construction has no effect at all. It is only clutter, and it has been copied into each handler that shows the playlist or the tag form.

The fix is to initialise loc directly from Location in a single declaration. I considered dropping the local and passing Location.X + 500 and Location.Y inline. That would read the Location property twice, and it would make the lines differ more from the current ones. Keeping the named local also keeps the comment about placing the editor 500 pixels right of the main window in context. I considered a shared helper for the repeated Show/SetDesktopLocation sequence. It would be a larger refactor than this cleanup calls for, so I leave that for later.

There are no edge cases to worry about. The Location is still copied by value at the same moment as before, after plist.Show() in the playlist paths and before tag.ShowDialog() in the tag paths. The ordering and the offsets stay unchanged. Nothing outside these lines needs to change, though I should search the file for any remaining instance of the two-line pattern so the cleanup is complete. A test, or a manual check, only needs to confirm that after opening the playlist editor or the tag viewer, the new window's desktop location equals the main window's X plus 500 and the same Y.